The street-filling delivery code still refers to a delivery type member by its old short name, but the delivery type enum has been renamed to fuller names (the direct-delivery members are renamed too). As it stands, creating a street-filling delivery, checking whether one exists, and looking up its id no longer build. They need to resolve the street-filling type under its current name and keep working as before.

Three methods in this data-access class resolve the street-filling delivery type id by passing the enum member's name string to GetDeliveryType. The first stamps the id on a new delivery it marks "U". CheckIfDeliveryExist and GetDeliveryIdByNumber filter by it. The enum in CommonBase now names the member StreetFillingDelivery instead of StreetFilling, so the old references do not compile. Elsewhere DD and DDSTO have likewise become DirectDelivery and DirectDeliverySTO, so this looks like one rename across the enum.

The fix is to point all three call sites at StreetFillingDelivery. There is one catch. GetDeliveryType is handed the name via ToString(), not the numeric value, so the lookup now searches for the string "StreetFillingDelivery". It probably matches against a stored delivery-type name, and that stored value still needs a look. If the table still holds "StreetFilling", the id may come back as 0. Then CheckIfDeliveryExist and GetDeliveryIdByNumber would quietly report nothing found, with no error. A test should create a street-filling delivery and then confirm that CheckIfDeliveryExist returns true for its number. It should also confirm that GetDeliveryIdByNumber returns a non-zero id.